A page built on PageExtended that sets its Title never shows it. The custom nav bar only gets the subtitle and background colour, so it stays without a title. The title should appear in the nav bar and follow later Title changes, just as the subtitle and colour already do.

Today PageExtended's UpdateNavBar finds the "NavView" template child, a CustomNavView, and copies only SubTitle and NavBarBackgroundColor onto it. Those two bindable properties call UpdateNavBar from their propertyChanged callbacks. Title is inherited from Page, so PageExtended has no callback for it, and the nav view's Title is never set. PageModal had its own SubTitle, a Title hook and an UpdateNavTitles method doing the same job. That copy is going away, so PageExtended has to carry the Title behaviour. Probably any page that relied on PageModal.SubTitle now needs checking that it still resolves the property through PageExtended.

I will set navView.Title = Title in UpdateNavBar. Title is not my property to give a callback to, so I will override OnPropertyChanged and call UpdateNavBar when the name matches TitleProperty.PropertyName, the same way PageModal did. UpdateNavBar already does nothing when the template child is missing, so early Title changes are harmless. Later Title changes refresh the bar once the template is applied. A test should set Title before and after the template loads and check that CustomNavView.Title matches each time, with SubTitle and colour unchanged.